In this helper class, and in the serializer, frame, bar and gallery code around it, the local booleans are all called `flag` and the local integers `num`. With names like these you can't tell which condition a branch is testing without reading back to where the value was assigned. That slows review and makes mistakes more likely. I want each of these locals to have a name that says what it holds (found, has delegate, has comma, is a list, and so on), in line with the b-prefixed booleans already used nearby. Behaviour must not change in any way.

Right now FindType, CreateObject, LoadAssemblyByName, ClearCollection and AddToCollection all follow the same pattern. Each computes a comparison into a bool named `flag` and then branches on it. LoadAssemblyByName also keeps an int `num` that first holds the position of ',' in sType and is later reused for the position of ".Internet." in the trimmed text. The code right next to these already uses descriptive names such as bDrawing, bInternet and bClient. So `flag` and `num` read as leftovers, and they hide what each test means.

My plan is a pure rename that follows the file's existing b-prefix convention. The names will be bFound for the type lookup, bHasDelegate for the createDelegate check, bHasComma for the comma test, and bIsList in both collection helpers. I considered inlining the comparisons straight into the if statements, which the code itself seems to invite. I'll keep the intermediate bools instead, because the rest of these files mostly name each condition before branching on it. Staying with that shape keeps this change easy to review. For `num` I'll use `index`, which fits both of its uses in LoadAssemblyByName since both are IndexOf results. Splitting it into two variables would be slightly clearer, but that goes beyond a rename.

The edge cases are about the meaning of the names, not behaviour. bHasComma is true exactly when IndexOf returns something other than -1. The `index + 1` and `index + 10` substring arithmetic must still refer to the second IndexOf result. The same sweep covers the other files. Serialize gets bHasObject. The bar-frame Add gets index and bAppend, and its paint loop gets bVisibleDocked. The gallery point loop gets bAddPoint, including its use in the compound condition. The UI-object parser gets index. The frame class gets bHasAdornment and related names, and `title2` becomes `title`. I still need to check that none of the new names collides with an existing local in the same scope, especially `title` and the reused bHasAdornment in ResetAdornments.

There is no new behaviour to test. The checks are that the project still compiles and that the existing serialization and rendering tests still pass. If anything should be pinned down, it is LoadAssemblyByName: names with and without a comma, and names containing ".Internet.", should still resolve to the same assembly.